The service methods that set properties or batch-update entities do not report how many rows changed. In most loops the count returned by each update call is thrown away. In batch entity update, only the last entity's count survives. Setting properties by id list can fail when the ids arrive as a general object array, and that path also writes every record twice. The batch-update log entries also seem to miss the actual changes. Callers should get the true total of affected rows, each record should be updated once, and the log should show what changed.

Right now every "set property" loop in this service (the 设置属性03, 04 and 05 paths, 设置批量属性, and 按编号设置批量属性) calls sightareamainManager.SetProperty once per id or code and discards the return value. The method's result therefore does not reflect the work done. A caller checking it cannot tell whether anything was updated. In the batch entity update path, result is assigned from UpdateEntity on every pass, so only the last entity's count is kept.

The 05 path has two more problems. When the key name is "id", it casts values straight to string[]. That cast only works if the runtime array really is a string array. If values is an object array, which it probably is given how it is passed around, the cast throws. After building ids, the code also calls SetProperty on the whole ids array and then calls SetProperty again for each id inside the loop. Every record is written twice. The log is built per id, so the bulk call adds nothing except a second write.

In batch entity update, GetUpdateLog runs after UpdateEntity. If GetUpdateLog compares the entity with what is stored, by that point the stored row already matches. The log probably records no differences. That needs a look at GetUpdateLog, but the safe order is to build the log first and then update.

My plan is to sum the return value of each per-item SetProperty or UpdateEntity into result inside the loops. I will build the id strings with Array.ConvertAll and Convert.ToString, which accepts any element type. I will drop the bulk SetProperty(ids, parameters) call and keep the per-id loop, because the loop already produces a log line for each id. I could instead keep the bulk call and use its count, but then the per-id logging would need a separate path, and the writes would still double. I could also keep the cast and tighten the parameter type, but that changes the method's contract for callers, which is more than this fix needs. Converting each element keeps the signature as it is and handles both string and numeric ids.

Edge cases to keep in mind. Convert.ToString of a null element gives an empty string, so an update against an empty id probably affects zero rows rather than throwing, which is acceptable. An empty ids array now just returns the starting value of result. For the code-based batch, the index into updateValues still assumes codes and updateValues have the same length, and that part stays as it is. Summing also assumes result starts at zero before the loops. I should check its declaration in each method. Other generated service classes for other entities (ticketkind, tMoneyInChargeDetail, and more) share this template and need the same treatment, each with its own local name for the result variable.

A test should cover several things. Setting a property on N existing ids returns N. Passing ids as an object array of numbers through the 05 path works without an exception and updates each row exactly once. Batch updating several entities returns the sum of their counts, not just the last one. The batch-update log entry names the fields that actually changed, and it is not empty.